The map library (047) has a door context menu that needs to run the workspace's built-in commands for unlocking a door and for overriding a door's unlock schedule. WorkspaceCommands lists no ids for these commands, so the menu cannot look them up through the command manager. Both ids need to be declared.

WorkspaceCommands is a static class of Guid ids for the workspace's built-in commands, looked up as ICommandManager[id]. Today it holds entries such as AddTaskToFavorites and the matching remove, but it has no id for unlocking a door or for overriding its unlock schedule. The door menu in 047 refers to both, so it cannot compile or resolve them. I'll add two public static readonly Guid fields, UnlockDoor and OverrideUnlockSchedule. Each gets a short summary pointing to the door menu, and they sit alongside the existing entries. I could look the commands up by name instead, but the class already keys everything by Guid, so I'll keep to that.

The main risk is a wrong value. Each Guid must be exactly the id under which the workspace registers the command; otherwise the lookup fails at run time. I still need to check the registration site to confirm the values. A test should resolve both ids through the command manager and confirm each one returns the unlock and override commands.